Two problems in the main camera script. When a second camera instance appears, such as after a scene reload, the duplicate destroys itself but still runs the screen-fitting and frame-rate setup in the same Awake. Separately, every screen grab creates a new texture and sprite and never frees the old ones, so memory grows with each capture. Both should stop: duplicates do no setup, and repeated captures do not accumulate memory.

Awake in MainCameraScript sets the static instance, or, if one already exists and it isn't this, calls Destroy on its own GameObject. It then falls through to MultiScreen() and the targetFrameRate assignment anyway. Destroy is deferred to the end of the frame, so the dying duplicate still refits the camera. The fix is to return right after Destroy. That keeps the existing singleton check rather than rewriting it, and it also skips the rest of Awake for the duplicate. I should probably check whether any other file counts on that extra MultiScreen call.

In the grab branch, each capture builds a new Texture2D and calls Sprite.Create. The previous sprite is just overwritten on image.sprite, and its texture is never freed. I'll keep a private captured field. Before a new grab, if it isn't null, I destroy both captured.texture and captured. After the grab I store the new sprite in it. The null check covers the first capture. A test should grab repeatedly and confirm that only one captured texture stays alive.